The cinematic player leaks resources. When a cinematic file fails its header or version check, the asset stream is left open. When playback ends, the sprite material and texture are dropped without being destroyed, so engine objects pile up across cinematics. Every path should release what it opened or created.

At the moment, the load path opens `m_asset` and then checks a four-int header and a version int of 1. If either check fails, it calls `CompleteBox(box)` and returns false but never closes the asset. The cleanup method already closes `m_asset` and stops the sound. However, it only sets `paoSpriteMaterial` to null and never touches `paoTexture2D`. Dropping the reference to an engine object does not free it, so every cinematic probably leaves a material and a texture behind. I will close the asset in both early-return branches. In cleanup, I will pass the material and the texture to `G.objectDestroyImmediate` and then clear both fields.

I am using `G.objectDestroyImmediate` rather than a deferred destroy because the font cleanup will get the same treatment for its meshes and `backgroundOfText`, which keeps the pattern consistent. I still need to check that the helper tolerates null, since the fields may never have been created when loading fails or cleanup runs twice. A test should check that a bad header leaves the asset closed, and that repeated play and cleanup cycles do not increase the live texture and material count.